In the menu header's rare spin effect, the local Animator variable is called `flareAnimator` even though it drives the spin image and its "Spin" trigger. The name suggests the coin flare instead, which confuses readers. Rename it so it describes the spin animation it controls.

The block in MenuHeader fires on a 1 in 1500 roll, which the comment says is rarer than the coin flare. It fetches the Animator from `spinImage` and checks whether state layer 0 is already "SpinAnimation". If not, it sets the "Spin" trigger. The local is named `flareAnimator`, probably copied from the nearby coin flare logic. Someone reading it could think it touches the flare animator, when it only touches the spin image. Renaming it to `spinAnimator` matches `spinImage`, the state name and the trigger.

This is a purely local rename, so behaviour stays the same. The random range, the state check and the trigger string are untouched. The variable is scoped inside the if block, so nothing else in the file or project refers to it. No other edits are needed. A test gains nothing new to cover beyond checking that the project still compiles.